Loading a project can fail when the Program Files folder reported by the environment does not exist, because the GraphViz lookup reads that folder without checking it first. When the folder is missing, the project should still load, simply with no GraphViz path detected.

Right now, after the option file is parsed, the code gets the ProgramFiles special folder and builds a DirectoryInfo for it straight away. It does this whether or not GraphViz detection runs. The GraphViz block then lists that directory for Graphviz* folders whenever GraphVizPath is empty. If the folder does not exist, which is possible on an unusual or restricted environment, the listing throws, and if the path comes back empty, building the DirectoryInfo throws; either way the whole load goes down with it. I plan to guard the GraphViz block with Directory.Exists(progfiles) and create the DirectoryInfo only inside it. That way nothing touches the folder unless detection actually runs.

I am not wrapping the listing in a try/catch. A missing folder is an expected case, so a plain check covers it without hiding other errors. The doxygen lookup between these two points also uses progfiles, and I still need to check whether it depends on PrgInfo or needs a similar guard. A test should load a project with GraphVizPath empty and ProgramFiles pointing at a nonexistent path, and confirm that no exception is thrown and GraphVizPath stays empty.